In the shop's Themes window, pressing "Read more" on a map pack the player does not own opens the pack's info pop-up with its parts missing, so the player cannot see its title or Buy button. The pop-up should appear whole, and Close should hide it again.

Per the comment in ShopMenu, every part of the GameWorldInfoShopElement pop-up is deactivated, and OnThemeInfoButtonClicked then activates only the pop-up root. Any child left inactive stays hidden. So after "Read more" the root is active but its title, Buy button and other parts probably are not, and the pop-up looks empty. The fix should make activating the root bring the parts up with it. The parts themselves probably need to stay active so they follow the root, rather than being switched on one by one in the click handler. I still need to check that the owned case, and any part meant to stay hidden, is unaffected. The comment also has to be rewritten, because it currently states the broken behaviour as intended.

The test in ShopTests should open the Themes window and click InfoButton on 01MapPack. It should assert that PopUpTitle reads "Plus and Minus Levels" and that the BuyNowButton label reads "Buy". Then it should click CloseButton and assert that GameObject.Find no longer finds PopUpTitle, which pins down that Close really hides it.